In the advanced-query condition builder, the dropdown options for the linkman classification field, the sales task status field and the sales task style field still come from the old local enum source. The options the builder offers should come from the shared CRM data dictionary instead. That way they match what users maintain there, and the builder no longer depends on the legacy enum manager. The options should also be taken in the context of the current user.

Right now the advanced-query method that builds enumerable field options calls new EnumManager(type).GetList().List for three fields. Those are LinkManClassification1 for linkmen, and SaleTaskState and SalesTaskStyle for the TAG_SALESTASK_STATUS and TAG_SALESTASK_STYLE cases. Those calls ignore curUser, and they read from a source that is separate from the dictionary in ZalvoLio.PubBusiness.Dict. Related code is already being pointed at PubBusiness, for example the mail DAL now lives under ZalvoLio.PubBusiness.Email, so the enum lookups should follow.

CRMGetEnum().GetList(curUser, type).List returns dictionary items, not the EnumItemInfo the query builder expects. So I'll write one small private helper that calls it and projects ID, Name, Type, OrderIndex and Params into EnumItemInfo. I'll then use it in all three places rather than repeating the Select each time. That mapping assumes the dictionary item exposes those same members, which I still need to check. Each case replaces list outright, and a comment there already notes this only works because each case starts empty. The helper keeps that behaviour the same.

A test should check that each of the three fields yields the dictionary's items for the given user, with names and order preserved. The default DynamicOptionManager branch should stay untouched. I also want to confirm that curUser is never null at these call sites.